Non-administrators can still reach the Setup menu on the main form, and Data Migration is not clearly limited to administrators. Setup, and Data Migration under it, should be available only to administrators, while the F1 menu's setup links keep their current per-role behaviour. Tests should cover this for both an ordinary user and an administrator.

The test helper StartMain deletes AppSettings.xml, sets gv_intUserID to 1 and gv_strIsAdmin to the given flag, then returns the frmMain. Nothing in it applies role-based access to the main form's own menus. The existing tests only check the setup links on the frmMenu child opened with F1, such as llblSetupAgent. So whether mnuSetup is enabled for a plain user goes unchecked, and Data Migration may sit outside Setup where anyone can open it.

I'll have StartMain call f.Sub_CheckAccess() once the globals are set, so the tests run the same access check the real app does. That method probably needs to be made callable from tests and made to toggle mnuSetup by gv_strIsAdmin. The user test should assert that mnuSetup is disabled. The admin test should assert that it is enabled and that mnuDataMigration is among mnuSetup.DropDownItems, so migration stays reachable only through Setup. In frmMain, that probably means moving mnuDataMigration under mnuSetup. Any other menu entry that points to migration still needs a look.